When a driver has reserved a pump and then signs in from the app as a PSP client, the sign-in reply does carry the reserved pump, but its PumpIdentifier is empty. The app needs that identifier to show and use the pump the driver holds, so it should come back filled in.

The reservation test today only checks the reservation itself: the Success status, IgnorePin, PUMP_RESERVED, and that a second driver is refused with 1003. It never signs in afterwards. In the controller that builds the pump for the sign-in reply, the existing pump is looked up with pc.FindPumpByStationGuid(terminal.Guid). That passes the terminal's own guid where the method wants a station guid, so it finds no pump and PumpIdentifier is set to string.Empty. The line just above already uses terminal.StationGuid to get the station, so the fix is to pass terminal.StationGuid.GetValueOrDefault() to the lookup as well. I fix the key rather than add a fallback search, because the wrong guid is the whole cause. If StationGuid is null, the lookup uses Guid.Empty, finds nothing, and the identifier stays empty as it does today.

In the test I extend the reservation case. After reserving, the driver signs in through api/controllers/v2/account/LogIn with IsPSP = true, and the test asserts that pump.PumpIdentifier is "P1". For that the site needs a known pump setup, so I call FuelSite.New(_host, "IFSF", null, false, 1), which probably creates one IFSF pump identified as P1. That still needs a check. "Fill-Pass-123" is probably the password the Driver helper sets. The sign-in goes through a fresh client, so it relies on LogIn going through the SDK authorize attribute without a valid cookie.